Google Play sign-in never recovers after a failed first attempt. After a failure, the game keeps re-activating the platform but never asks the player to sign in again. Retries may not start at all, depending on when the login callback fires. Reloading scenes also leaves extra copies of the game-center object alive. A failed first login should be retried a few times, every few seconds, until it succeeds. Only one game-center object should ever persist.

Today `created` is an instance field, so every new copy that appears on a scene load sees false in Start. Each one calls DontDestroyOnLoad and persists, and the copies pile up. Making the flag static lets only the first copy be kept. I still need to check the other branch of Start to confirm that later copies are removed. The retry logic has two flaws. First, `tries` is bumped only after Social.localUser.Authenticate returns. If the callback fires later, `tries` is already 1 and the `tries == 0` test never starts TryToConnect. It only works when the callback runs synchronously. Second, TryToConnect only calls Activate and increments `tries`. It never authenticates again, and it keeps waiting even after login succeeds.

I count the attempt before Authenticate and test `tries == 1`. That way only the first failure starts the coroutine, whether the callback runs immediately or later. Rather than copy the authenticate call into the coroutine, I have it call Connect(). That reuses the same path, including the counting and feedback text, and the `tries == 1` guard stops retries from starting nested coroutines. I should check that nothing else in Connect blocks repeated calls. The loop now also stops once LoggedIn is true. A test should show that only one persistent instance exists after a scene reload. It should also show that a failed first login leads to further attempts every 5 s, stopping when `tries` passes 4 or login succeeds, with both synchronous and delayed callbacks.